The settings read endpoint sends back the stored FTP, import FTP and SMTP passwords along with the rest of the configuration. The screen only needs to show server, username and related options, so the passwords should no longer be included in what the controller returns. Every other setting should still come back exactly as it does today.

The controller projects each settings record `s` into a response object field by field. That includes `FTPPassword`, `ImportFTPPassword` and `SMTPPassword` next to the servers, usernames, directories and export flags. Nothing on the read side needs the stored password values. Dropping those three assignments means the response carries no password, and all other fields stay mapped as they are now. I am choosing not to fill the fields with a masked placeholder. A placeholder could be posted back unchanged and then saved as if it were the real password, and leaving the fields empty avoids that.

The main edge case is the save path. Once the client no longer receives the passwords, its form will probably post them back blank. The update action, and possibly the view bindings, still need a look so that an empty password means "keep the existing value" and does not overwrite it with null. A test should check that the returned settings hold no values in the three password fields. A second test should check that saving with blank passwords keeps the stored ones, while a non-empty value still replaces them.